The OFX serialization methods don't agree on what to call the XmlTextWriter they take. The pending-transaction writer calls it xmlData. Its siblings use xmlData, node or stream. The bank response method's doc comment even describes it as a "node to write to". None of these names say what the object is, and that makes the write paths harder to read and review side by side. I'd like every one of these internal write methods to name the parameter consistently and accurately. Output must stay byte-for-byte identical, because round-tripping OFX files depends on exact element order and content.

WriteTransactionXml currently takes an XmlTextWriter named xmlData and a tagName. It opens an element with tagName and always writes the transaction type element from Enum.GetName, so a default-constructed object writes the enum's zero value, or an empty element if that value has no name. After that it writes the date, expire date, amount, reference number, name, extended name and memo elements, each only when its field is non-null. Next come the image data entries in list order, then the currency and origin currency through their own writers, and finally the end element. The logic is fine. The name xmlData is the problem, because the object is a streaming writer, not data. Across the namespace the same role is also called node and stream, which reads as if three different kinds of thing were being passed around.

The cause is simply inconsistent naming built up across these classes. "writer" is the name that describes the object honestly. I'll use it in every write method that receives an XmlTextWriter: WriteTransactionXml, WriteTransactionListXml, WriteAccountInfoXml, WriteAccountXml, the bank WriteResponse, and the investment WriteElement. Changing the parameter type or introducing a wrapper would be out of scope. Renaming the methods themselves would also touch callers for no gain. A parameter rename is local to each method body, and these methods are internal and called positionally, so no call site has to change. It's still worth a quick search to confirm nothing passes the argument by name.

Where there are doc comments, they have to move with the rename. In WriteResponse the param tag says node, and it must become writer with a matching description, otherwise the XML docs warn about a missing parameter. The explanatory comments in these bodies describe behaviour, not the identifier, so they stay as they are. That includes always writing the enum element, skipping only null fields, keeping list order, and balanced start and end elements. Nested calls such as WriteCurrency, WriteAccountXml, WriteAddress and WriteIdentifier must receive the renamed argument. I need to make sure every use inside each body is updated, including the one inside the foreach over ImageDatasField. A leftover reference wouldn't compile, so the compiler catches misses, but it's good to check the whole body.

There are edge cases to keep unchanged: an empty string still produces an empty element, an undefined enum value still yields an empty element, and an empty image list writes nothing. None of these depend on the name, and the lines around them stay untouched.

For tests, I'd pin down that serialized output is unchanged. A round-trip test on a pending transaction list should cover populated fields, null fields, multiple image entries and both currencies, and compare the result against stored expected XML. A second case with a default-constructed transaction would confirm that the always-written type element and the balanced end element still appear exactly as before.